In UserService, the private helper that fetches users from the server, upserts them into the local cache and returns them is named as if it handled sites. The misleading name confuses readers. Rename it to match what it actually does, with no change in behavior.

Right now the user-listing method returns the cached users from _context.Users, ordered by LoggedIn descending, when there are any and forceSync is false. Otherwise it falls through to UpdateSitesFromServerAsync. The doc comment on that helper says it fetches all users, upserts them, removes stale ones and saves. Its return type is List<User>, and the first thing it loads is _context.Users. So "Sites" is probably left over from a similar site-syncing method and just misnames it. I'll rename it to UpdateUsersFromServerAsync and update the one call site in the return expression.

It is private, so callers outside the class are not affected, though I still need to grep the class for any other references. Signature, cancellation token default and logic stay the same. This is part of a broader naming cleanup along with clearer local names elsewhere. No new test is needed beyond the existing ones still compiling and passing. If any exist, they should still show that an empty cache or forceSync triggers the server fetch.